The lock tests include one case that checks the internal conversion table directly. It opens the working database, reads the "PXLOCKCONVERT" dictionary, decodes its hex handle keys and inspects the Xrecord payload. This ties the suite to how the table is stored rather than to what a user sees. We want the lock tests to check only behaviour that is visible in the drawing.

TheConversionTableMapsEachCopyToItsBlockName draws the scene and locks with "Ja"/"Yes". It pulls the anonymous copy's name (*X followed by digits) at (50,50,0) out of Acad.List with a regex. It then opens a transaction on the working database and fetches the dictionary through AcObjectExtensions' dtGetOrCreateDictionary. It requires exactly one entry, converts the key from hex into a Handle, resolves it to a BlockTableRecord, and expects that record's name to equal the copy and the first Xrecord value to be "P". That is a lot of knowledge about the storage format: the dictionary name, handle-as-hex keys, the single-entry assumption and the marker value. The getter also creates the dictionary when it is missing, so the test can write to the drawing it is checking. Rewriting the test, for example through Lisp, would still describe storage that no user sees, so I would rather drop it than port it.

The other lock tests stay as they are, including the one that locks with "Ja"/"No" and asserts that the listing is unchanged. Nothing new needs pinning; the rest of the class simply has to keep passing. Once this test is gone, Regex and the LINQ calls may no longer be used anywhere in the file. That needs a look so stale usings are tidied and the file still compiles.